The head-to-head flow in the news/legal test suite has no coverage for team flags. In the H2H paint menus each player's flag list should show every international team but disable the team the other player already picked, with each button showing the team's flag and name. In the match scene, both teams' flags should load from Flags/<team name> onto the small and big flag materials, and the music banner should sit at the bottom of the screen. A regression test should pin all of this down so later changes to the menu or match setup can't silently break it.

Behaviour this test depends on: when H2HMode is set, PaintMgr.AddInterMenu builds one flag button per TournamentTeams child of interTeams under ColorMenuHook, and it reads TournamentGarageMgr._MenuState to decide which player is choosing. For the second player's paint step, the team in H2H_p1_Team should be disabled. For the first player's step, it is H2H_p2_Team. In the match, MatchFlags should take MatchSettings.team1NameLongFlag and team2NameLongFlag and load textures from Flags/<name>, and MusicBanner should parent its banner under BottomTransform. I think the production code does this already. I still need to check how AddInterMenu finds the garage manager and clears old children before I rely on that.

The risk is in the pairing. It is easy to disable the player's own team instead of the other player's, or to leave old buttons in place when the menu is rebuilt for the second player. So the test sets the two prefs to different teams, Brazil and Italy, and adds a third team, Japan, that no one has taken. It runs both menu states one after the other on the same PaintMgr, so the second pass must rebuild the list and not add to it. After each AddInterMenu and a frame, I check three things. There are exactly three children. Only the team the other player took has MenuButton.Disabled set. Each button's sprite2.spriteName and skinName equal the team name. The count check is what catches stale or duplicated buttons.

For setup I keep to the smallest set of objects these paths touch. TournamentGarageMgr is only needed as the holder of the menu state. Its own car spawning is not on this path, so I give it the Back and Select transforms it expects, disable the component, and only then activate the object. The FlagButton prefab gets a PaintColorButton with a label and a flag sprite, and a MenuButton with empty color and scale arrays, so the menu button code has nothing to animate. PaintMgr needs one car with a PaintCarSet and a ColorMenuHook that carries a UITable. I build these objects inactive and activate them afterwards so that Awake and Start run once everything is wired.

For the match half, I register two separate 4x4 textures under Flags/Brazil and Flags/Italy. Then I use Assert.Same on all four materials. That proves team 1's small and big flags got Brazil and team 2's got Italy, not just some texture, and that the two teams were not swapped. The materials use a null shader because only mainTexture matters.

MusicBanner needs a camera, a panel, both labels and the four anchor transforms, plus a SceneSettings in the scene. Its start-up code probably looks one up, and this needs checking. The assertion is that BannerTransform's parent is BottomTransform. Left and Top exist only so that other placement branches do not hit nulls.

Both halves run in one test because the scenario moves from the menus into the match. The test ends by asserting Engine.Errors is empty, so any exception thrown in a Start or Update along the way fails the test even if every other check passes. No other file needs to change unless one of these assertions shows a real bug.